When an employee has no field service text, no expatriate approval, no free remarks, no LA_15 lines and no Geneva text, the generated SwissDec XML remark still holds nothing but newline characters. The remark should be truly empty in that case, while remarks with content keep their line layout.

Remark() builds a list of five parts in a fixed order (AussendienstText(), the expatriate approval and free remarks, GetLohnarten15(_language), AddSpecialoHandlingForGeneva(_language)) and joins them with Environment.NewLine. Each part keeps its line position, so empty parts still leave their separator. When every part is empty, the join yields only separators rather than an empty string. That content then goes into the XML and probably counts as a non-empty remark downstream.

I want to keep the positional layout, because dropping empty entries before joining would shift lines and change what each line means. So I join as before and only check the result: if the joined string is null or whitespace, I return string.Empty. One side effect is that parts made up solely of whitespace also collapse the whole remark, which seems fine. I update the comment to say so. A test should cover the all-empty case returning string.Empty, and a case with one middle part filled that keeps its blank neighbouring lines.